After a signed document is uploaded and its signature verified, the copy stored against the document can end up empty or different from what was checked. The stored file should always hold exactly the bytes that passed verification, so the saved signed document matches the verified one and is usable afterwards.

Today the method reads the uploaded souborStream into bytes twice with GIOSupport.StreamToBytes. It reads once to build the GWflSignVerifyConfig for verification, and again later to build the GFileInsertConfig that stores the signed file. The first read probably leaves the stream at its end. Unless StreamToBytes rewinds, which I still need to check, the second read returns nothing or only a tail. Even if it does rewind, a non-seekable stream cannot be read twice. In either case the stored content is not guaranteed to be what was verified.

I will read the stream once into a local souborBytes. That array goes to GWflSignVerifyConfig and then to GFileInsertConfig. Resetting the stream position before the second read would be the other option, but it fails on non-seekable streams and still leaves verified and stored data able to differ. One thing to confirm is that the verification path does not modify the array it is given, since both configs now share it. A test should upload a signed file, let verification pass, and check that the stored content is non-empty and byte-identical to the upload. It should include a forward-only stream.